The code carries redundant casts and leftover statements that only add noise and trigger IDE "unnecessary cast" hints. In the join-instantiate script, the Photon instantiate results are cast to GameObject needlessly. The code should read cleanly with no behaviour change.

On join, OnJoinInstantiate spawns ObjectToInstantiate by name, through either PhotonNetwork.Instantiate or PhotonNetwork.InstantiateSceneObject, and stores the result in newObj with an explicit (GameObject) cast. PlayerController already assigns PhotonNetwork.Instantiate straight into a GameObject field with no cast. So the Photon version in use probably returns GameObject, and the cast does nothing except trip the analyzer. Dropping it keeps the same object and the same call arguments (prefab name, Position, Quaternion.identity, group 0, null data).

The same tidy-up belongs in the other scripts. I would drop the "as GameObject" on generic Instantiate calls, the unused yPosition in Leaderboards, the stray semicolon in ScreenTrigger, and the float casts that appear redundant. For each numeric cast I need to confirm the operand is already a float, because removing it from an integer would change the result. No new test is needed. The check is that the project still compiles and that objects spawned when joining behave as before.